In the Daktronics Model4000 frame-handling code, the locals `numc`, `bytess` and `fftw` are cryptic and say nothing about what they hold. They should get names that describe their role, so the frame-validation logic reads clearly. Behaviour must stay exactly as it is.

The block takes the start and end positions, `snposit` and `htposit`, and computes `htposit - snposit + 1`. It then copies up to 16 bytes that follow the start into a 16-byte buffer. The count is `Math.Min(16, bot.Buffer.Length - snposit - 1)`, so a short buffer yields a partial copy. Only when the computed length equals 18 does it mark the packet valid, call Decode, insert team names and publish. The names `numc`, `bytess` and `fftw` hide this. I rename them to `frameLength`, `payload` and `copyLength`, which match the comment's own vocabulary of frame, payload and copy.

This is purely a rename. Expressions, bounds and the `== 18` check stay untouched. Even the short-buffer case, where `copyLength` is below 16 and the rest of `payload` is zero, behaves the same. The same naming cleanup runs alongside in other decoders and in the GetValue extension, so this fits that pass. No new test is needed beyond existing decode tests still passing.